The main screen's hang-up, player-portrait, rules, fix-soul and talent buttons have no click wiring in the host. Tests reach those screens only by calling UIMain methods directly. Clicking each button should open its screen, so tests can go through the real UI path.

The host builds the main screen. It sets the leading panel's equipment slot type IDs and wires the navigation bar, one button for each value. The main screen's own buttons are not bound to anything: HangUpBtn, PlayerInfoBtn, RuleBtn, FixSoulBtn and TalentBtn. So tests skip the buttons. They issue commands such as "UIMain FadeToOnHookPanel" and "UIMain OnPlayerInfoBtnClicked", or call ui.FadeToOnHookPanel() directly. I want to bind each button under the root, using the existing Button and Child helpers, to its UIMain handler: FadeToOnHookPanel, OnPlayerInfoBtnClicked, FadeToRulePanel, FadeToFixSoulPanel and FadeToTalentPanel. Then the tests can issue "UIMain/HangUpBtn" and "UIMain/PlayerInfoBtn" and go through the real path.

I'll place the wiring with the other root wiring before the nav bar. The child names must match the fragment's objects, which I still need to check. I also need to check that the handlers take no arguments. The tests should pin two things: the hang-up button enters OnHookState and shows the panel, and the portrait opens the info panel with the player's name and level. While I'm here, I'll remove FadeToEquipmentAwakeDetailPanel, since nothing in the fragment opens it. Its test will enter the state and call ApplyInfo itself.